In the hosted game, using a parrying item such as the Buckler from its hotkey does nothing. The party never gets a shield that can be raised. Pressing the item's hotkey should raise a shield collider for the item's use delay and then lower it, without errors.

The setup sequence builds the options panel, singleton loader, combat managers, HUD assets and portraits. Nothing puts a shield object under the party. The comment I'm writing records how the pieces connect: UICharacterInGameUpdate.OnEnable looks for the shield under the party, and PlayerUseShield.TriggerShield is what a parrying item's hand calls to turn it on for the use delay. With no shield there, the Buckler hotkey has nothing to enable. I'll add a child "Shield" with a BoxCollider and a PlayerUseShield component whose shieldCollider field points at it. I'll build it right after the combat managers and before the HUD assets, since the HUD may look for it.

The collider has to start disabled, so I should check that PlayerUseShield probably disables it on start. A test should start a new game with a Buckler and assert the collider starts off. Pressing Alpha2 should turn it on, and it should switch off again in about two seconds with no exceptions logged.